The Dashboard page's code-behind file holds the shared base class instead of the page class itself, so the XAML-backed Dashboard page probably has no partial class to load its layout. The page should load its compiled layout and keep its current base behaviour.

Right now this file defines DashboardViewBase, deriving from BaseViewPage. Its constructor turns off the navigation bar and calls InitViewModel<DashboardViewModel>. It also overrides the authority members: UnauthorizedTypesForNavigation returns null, AuthorityCode is empty, and UseAuthorityControlTemplate is false. Nothing here is the partial DashboardView class that the XAML probably expects, and nothing calls InitializeComponent. Because of that, the layout can't be built, and named elements would stay null. Visitors, Settings, SearchModals and ControlPoints have the same problem, so I'm fixing all of them the same way.

I'm moving DashboardViewBase unchanged into its own file. I'm not folding it into the page, so the view-model wiring and authority settings stay separate from the XAML-generated partial. This file then becomes a partial DashboardView that derives from DashboardViewBase. It is marked XamlCompilation(Compile), and its constructor only calls InitializeComponent. The base constructor runs first, so the view model exists before the XAML binds. The XAML's x:Class and root type still need a look to confirm they match. A test should construct DashboardView and check that HasNavigationBar is false, that the authority members are null, empty and false, and that the named elements are not null.